Every feature test scripts its own server replies by hand on top of the bare world script, for the team dungeon list, resource fight, ruin, mine sweep and the rest. The same canned data is copied from test to test, and the test world drifts away from what actually ships. Tests should instead start from one shared, realistic world and override a reply only when a case needs different data.

Right now each team dungeon test calls Client.Serve with Client.World plus inline "on 49.x / reply 49.x" lines. It then calls Client.EnterWorld(server) separately inside the try block. The first test inlines a dungeon 91001 run once of 3 with 2 stars and 2 of 6 runs used, plus canned match replies for 49.2 and 49.3. The second inlines 91002 with the match replies again. If the shared world script already answers these requests with the same data, the first test needs no inline script at all. The second only has to override 49.1 so that the fight-power prompt appears. Later lines probably take precedence, but I should confirm that the appended 49.1 reply wins over the shipped one.

So I let EnterWorld take the script and return the running server, starting from Client.Shipped. That removes the separate EnterWorld call and keeps try/finally stopping the server. Tests that need a ServerLog, like the sweep case, still use Client.Serve(Client.Shipped + …, log) and EnterWorld(server), so both overloads have to exist. The shipped world changes other facts too: the hero is level 80, so the trial test's elite stars now show. The ruin test no longer reopens the head menu. The tests should pin down that shipped data yields the same UI the inline replies produced, and that an appended override still changes what is shown.